The damage-calculation callbacks use meaningless parameter names such as `a`, `B` and `A`. A reader cannot tell which attribute set belongs to the attacker and which to the target, or what the float arguments of the position callback mean. The names should say what each argument is, so damage code is easier to read and extend.

In the diffuse damage class, `calculateDiffuseDamage` takes `UnitAttrSet a, UnitAttrSet B` and passes them straight to `m_oriCalculateDamageFun`. Its signature mirrors the `CalculateDamageFun` delegate in `IDamage`, which uses the same placeholder names. The same pattern runs through the miss, crit and position delegates and their default implementations. It also covers `updateDamage(float A)`, `calculateWeaponArmorAddtion`, the reflection lambda, and the trace position function, where `B` is actually the per-frame time delta. I'll rename them all to `srcAttr`/`dstAttr`, `timeElapse`/`timeDelta` and `curTime`, so every implementation matches the delegate it implements.

This is a rename only. The diffuse ratio, the `Mathf.Max(1, …)` floor and the order of arguments passed to the wrapped function stay as they are. The one thing to check is argument order. Every caller has to pass the attacker's attributes first and the target's second, and the new names only make that contract visible. The other delegate implementations and their callers still need a look to confirm they agree. No behaviour test is needed beyond a clean build and the existing damage results staying the same.